Hit-testing on the tiled draw item misbehaves when the graphics clip is unbounded, for example after ResetClip. The search should stay quick, consider only tiles under the searched rectangle, and report the correct tile first. Stopping a search early must not return a wrong or distant tile.

Right now the tiled Find takes graphics.Graphics.ClipBounds and passes its edges to GetRange with m_XOrigin/m_XStep and m_YOrigin/m_YStep. The loops therefore cover the whole clip. Its own comment admits this differs from Draw, which uses VisibleClipBounds. After ResetClip the clip is effectively unbounded, so the ranges become enormous. A visitor that stops after one element probably gets a tile far from the searched point, or the search runs for a very long time. Only tiles that meet the searched rect can be hit, so I compute the ranges from rect.Left/Right/Top/Bottom and leave the clip out of the loop bounds. I keep the early return for an empty clip, because with an empty clip nothing is drawn and so nothing can be hit.

For the test, the existing clipped search over 0..30 should still find the tiles at -15, 5, 25 and 45. I then reset the clip and search a 2×2 rectangle at the origin with a CollectAllVisitor limited by MaxElements = 1. The test should pin down that the single element found is -15, the tile that covers the origin.